GetAllConvertibleWidgets no longer builds against the module-filter API of the projects layer: the named arguments and filter values it passes to GetModules appear to be gone. The widget converter must still find convertible widgets in every kind of module, including system and App Store ones, so conversion stays complete.

Right now GetAllConvertibleWidgets calls project.GetModules with the named arguments includeSystemModule and includeOnlyAppStore and the values IncludeBuiltinSystemAppstoreAndSolutionModules and IncludeSolutionModules. The filter enums now seem to use other names, so this call probably no longer resolves. I want the same meaning as before: every module, whatever its type or App Store origin. ModuleTypeFilter.All with AppStoreModuleFilter.Both says that, and matches the other conversions that walk every module. Where a call only wants non-system, non-App Store modules, the counterpart is probably SourceOrProtected with Exclude. I pass the arguments by position, since I am not sure the old parameter names survive. I also write the full Zenranix.Modeler.Projects qualifier instead of the relative Projects prefix, to avoid any clash with a nested namespace of the same name.

The rest of the query stays as it is. That includes the exclusion of widgets in page templates with SelectPageTemplateType, and the check on converter type and platform. A test should confirm three things: widgets from system, App Store and solution modules are all returned; select-page templates are left out; and only widgets whose type and platform match the converter come through.